Several source files spell out fully qualified type names such as Microsoft.Xna.Framework.GameTime, Microsoft.Xna.Framework.PlayerIndex and System.Collections.Generic.List. These are noisy and inconsistent with the rest of the code. Use the short names wherever they already resolve, with no change in behaviour.

In this menu screen, the Update and Draw overrides declare their parameter as Microsoft.Xna.Framework.GameTime. The same methods already use Vector2, Color and SpriteBatch by short name, so the file probably already imports the framework namespaces. The full qualification adds nothing. The same thing shows up elsewhere: PlayerIndex values in the player setup, a SpriteBatch parameter in a Draw override, and a List<MenuPlayer> parameter in a virtual Update. The cleanup should be consistent across all of them.

Only the spelling of the types changes, not the types themselves. The override signatures therefore still match their base declarations, and overload resolution is unaffected. The risk is a file that lacks the matching using directive, or a short name that becomes ambiguous with a project type named GameTime, List or PlayerIndex. Each touched file needs a look for that. A clean build is the real test. Beyond that, the menu and player setup should behave exactly as before.